The Show All test for markers, text boxes, bitmaps and sounds says it covers Edit, and its name says so too. But nothing ever checks what Edit does: the test presses Edit and goes straight on to Delete. The test therefore promises coverage it does not give, and it adds a step it does not need. I want this test to exercise only what it actually verifies: listing, adding, and deleting the first item. Its name and description should say exactly that. The class summary should also stop citing an issue number.

In ShowAllListsAddsEditsAndDeletes the callback passed to ShowAll builds a closure called editAndDelete. It records Items(d) into shown, calls d.editButton.PerformClick(), then d.deleteButton.PerformClick(), and then hands the form to last. The closure runs after the add dialog has been filled. For kinds with addAtWillButton enabled, that dialog comes from addAtWillButton after a plain curAddButton click. For the others it comes from curAddButton opened twice. The only assertion that touches the list is Assert.Equal(expected, shown), and that is taken before Edit is pressed. So the Edit click has no checked effect. If it opens a dialog, the test neither answers that dialog nor inspects it. The click is at best noise and probably a source of trouble.

I could give Edit real coverage by opening it through Opening(d.editButton, …) and filling the dialog, the same way the add dialogs are handled. That amounts to a separate test with its own expectations about the edited values, though. Bolting it onto this one would blur what fails. Instead I am dropping the Edit click and renaming the closure to delete. I am also renaming the method to ShowAllListsAddsAndDeletes and changing the summary to say "Add at will … and Delete of the first". I am leaving the continuation lines under the new lambda name as they stand.

Both branches must still pass the renamed closure: the Fill into addAtWillButton's dialog and the nested curAddButton Fill. What the test must still pin down is that shown matches the expected items for each of the four InlineData kinds. The Delete of the first item must still happen before last(f), so the later Save-and-reopen check sees the result. I am also taking "(issue 8)" out of the class summary, the same way MainFormTests is losing its issue reference.